Edit screens configure their embedded collection grids with a confusing mix of mode names: Edit, ReadOnly, View, Read, Full, Fixed, Locked, Create. Several of these seem to mean the same thing, and it is unclear which ones allow adding rows. The modes should come down to two clear meanings: a grid where rows can be added and edited, and a grid where nothing can be changed. Every screen, including the survey editor, should behave consistently.

In the survey editor, the questions collection starts out editable in the constructor. A later check leaves it that way unless `Survey?.HasAnswers` is true, in which case it locks the collection and swaps the hint to `Generic.SurveyAnsweredHint`. The responses collection is always view-only. Those are the only two intents here, so I am mapping the editable questions to the insert mode and both read-only cases to the no-change mode. I am not keeping a separate edit-without-insert value, because nothing in these screens seems to need that distinction. Fewer names also means each screen states its intent plainly.

The same mapping has to be applied everywhere the old names appear: the question and options control, the member screen and its runtime tabs (Read and View become no-change, Create and Edit become insert), the accounting article (Full becomes insert, ReadOnly for automatic entries becomes no-change), and the general assembly (Fixed becomes insert, Locked becomes no-change). Turning Fixed into insert may broaden what users can do with assembly items and elections, so I still need to check how `CollectionEditUserControl` interprets each mode. The enum definition and the control's handling of it probably change in the same pass. Tests should confirm three things: a new survey's questions accept new rows; a survey with answers shows its questions as non-editable along with the answered hint; and the responses grid never allows changes.